The on-chip debugger plug-in loads, but it only picks up the message manager, makes a backend wrapper and registers its options page. There is no Debug menu and there are no debug windows. Nothing follows the debug project or its device. No GDB back end gets loaded for the device, and breakpoints are not tied to the project. On shutdown, a running session is left as it is. I want the plug-in to set up its parts, load the right architecture-specific debugger whenever the project's device changes, and pick up target providers from the install. On close it should stop any running session and release what it created.

Today `GarneZaPlugin.Init` sets `DebugMessageMgr`, creates a bare `CyBackendWrapper` and registers the options node. `PostPluginsLoadedInit` is empty and `Closing` just returns Ok. `Closed` only drops the wrapper reference. The plug-in is a shell: nothing creates the hardware manager, the interface manager that owns the Debug menu and windows, the provider the editors use, or per-project debug data. No code maps a device to a GDB back end.

Init needs to build these parts in dependency order. First comes `CyDebugHardwareMgr`, then the wrapper, then `CyInterfaceMgr` over both, then `GarneZaProvider`, and finally `CyProjectDebugData`. The hardware manager, interface manager and provider take a shared lock, and the latter two also take the framework and message manager, so they all serialise access to the backend through one object owned by the plug-in. `CyProjectDebugData` gets a callback, `HandleProjectChanged`, for when the project or its device changes. That callback loads the device's debugger and hands the project's breakpoint list to the wrapper as its `BreakpointStore`. If the project has no list yet and there is a device, I create one and store it on the project.

The device-specific back ends live in architecture assemblies that this assembly probably cannot reference directly, because they depend on it. So I discover them by type. I load the `NorleNo.Common.Debugger.*.dll` files beside this assembly, then scan loaded assemblies that reference this one. From those I collect public concrete types assignable to the base type. For `CyGdbBackend` the convention is a constructor taking `ICyDcDevice`. A back end that rejects the device throws, which shows up as `TargetInvocationException`, and I move on to the next type. For `ICyTargetProvider` I need a parameterless constructor, and each provider is registered with the hardware manager. A registration list or a config file would also work, but type discovery lets a new architecture just be dropped into the install. Restricting the scan to assemblies that reference this one keeps it away from framework assemblies. It also means the common assembly itself contributes no concrete back end, which probably matches its role as the abstraction layer.

There are several edge cases. `LoadDebugger` returns early with true when the active debugger already has the same device, so a project refresh does not rebuild GDB. A null device clears `ActiveDebugger` and passes a null back end to the wrapper, and the method returns false. Files that fail to load as assemblies are skipped. When `GetTypes` throws `ReflectionTypeLoadException`, I still use the non-null types it did load.

Shutdown gets two steps. In `Closing`, if `RunStatus` is neither `NONE` nor `UNINITIALIZED`, I call `StopSession` so GDB and the debug server do not outlive the app. In `Closed`, I unregister the target providers and then dispose project data, provider, interface manager and hardware manager, in reverse order of creation, nulling each. The wrapper has to grow matching members: `SetBackend`, `BreakpointStore`, `RunStatus` and `StopSession`. The hardware manager needs `RegisterTargetProvider` and `UnRegisterTargetProvider`. `CyProjectDebugData` needs the callback-and-provider constructor. All of these still need a look.

Tests should pin down that `LoadDebugger` picks a back end whose device constructor succeeds, and skips those that throw. They should check that it returns false for a null device and does not reload for the same device. Another case: a project without breakpoints gets a fresh list that the wrapper also sees. `Closing` must stop only a running session. `Closed` must unregister providers and leave the disposed parts null.